The buttons that pick the old data file and the new data file in this form should open in the program's Data folder, the same place the other data-file and report dialogs open in. Their dialogs should not depend on a folder-lookup name that no other dialog uses. When a new file is being saved and the Data folder is missing, it should be created first.

Right now btnSelectOldFile_Click and btnSelectNewFile_Click set InitialDirectory from Environment2.PathHelper.GetInitialDirect, passing False for the open dialog and True for the save dialog. The report and voucher preview forms use GetLastFolderLocation and GetUserPath for the same purpose. I will give PathHelper one GetDirectory(createIfMissing) that returns Application.StartupPath combined with "Data" and creates that folder only when the flag is True. I still need to check whether GetInitialDirect is defined anywhere. If it is not, these two handlers are probably what stops the build. I will switch both calls to GetDirectory and keep the same True and False arguments, so the open dialog never creates a folder and the save dialog does.

I am keeping GetLastFolderLocation and GetUserPath as thin wrappers over GetDirectory rather than deleting them, because other callers may still use them. The preview forms move to GetDirectory directly. There is one edge case. If the Data folder is missing when the old-file dialog opens, InitialDirectory points at a path that does not exist, and the dialog will probably fall back to its default location. The save path still relies on IsDataOk to refuse a target that already exists, so there is still no overwrite prompt. A test should check that both dialogs start in StartupPath\Data, that only the new-file button creates the folder when it is missing, and that the filter is unchanged.